The archive-opening test doesn't cover one case: the user closes the current record, reopens the archive dialog, highlights an entry (which previews it on the page), then closes the dialog without pressing the open button. The page should end up completely blank again, with no leftover preview. I also want the "riga NN" messages dropped from the assertions in these test classes. They are hand-typed line numbers that go stale whenever a test grows, and this test is about to grow.

Today the test picks a record in Farchivio1 and checks several things. Selecting the item draws a preview into f.PictureBox1, and deselecting it brings the page back to all white. Bapri is disabled while nothing is selected. After opening, STselezione starts with the code and "Bianchi", ToolFile1 is disabled and ToolModifica1 is enabled. A second Rispondi block then deals with the rename and deletion of files in PercoArch. What it never does is leave the dialog while an item is still highlighted. That path matters because the preview is drawn on the main form's picture box, so a highlighted but unopened record could be left on the page.

I'll add the new scenario right after the opening checks. Bchiudi closes the current record. A Rispondi handler selects Items(0) and calls a.Close() without Bapri. Then Mapri is clicked and PixelDiversi against bianca over the full 1240 by 1754 page must be zero. I'm using the whole page rather than the 150,150 text rectangle because any leftover pixel counts as a failure. Placing it before the existing rename block keeps that later block's expectations unchanged, since it selects by codice and not by index. Whether Farchivio1 already clears the preview on close still needs a look. If the test fails, the fix goes in the form's close handling, not in the test.

The "riga 25", "riga 28" style messages line up with the current line numbers. Adding eight lines shifts everything below, so they would mislead. xUnit already reports the failing line, so I'll remove them. ModificaTest has the same kind of messages, and I'll strip those too for consistency, with no change to its behaviour.